The Outlook test that checks whether incoming and outgoing mails pick up their contact's address also saves a received mail to a file, reopens it, deletes it and expects an empty inbox. When the save or delete path breaks, the address check reports as failing too. The test should cover only the address behaviour its name promises.

Right now Outlook_MailsGetTheirContactsAddress_AndAreSavedAndDeleted writes messages into a temporary store set through OUTLOOK_STORE and starts an Outlook process. It asserts the direction and EmailAddress of the received and sent items. Then it saves the received item to kopie.msg, reopens that file with MsgReader to compare the subject with "Rechnung 7", calls Delete, refreshes the inbox and asserts that it is empty. That ties two unrelated features to one result. The delete step also changes the store, which makes the test depend on its own order of steps.

I'll cut the save, reopen and delete steps and rename the test to Outlook_MailsGetTheirContactsAddress. The address and direction checks stay as they are, and the Finally block that kills outlookProcess stays too. The save and delete behaviour still needs coverage, probably in its own test with its own store. I still need to check whether one already exists elsewhere, and whether the MsgReader dependency is used anywhere else once these steps are gone.